Building the mass summary fails when the user's unit selection has no entry for the mass parameter, because the lookup throws instead of formatting. Other parameters should fall back to their definition's default unit when no choice is stored, as the comment already promises.

In the mass-sum row, the value is formatted with `unitList[parameterDefinition.Name]`. That indexer throws on a missing key, so a unit list saved before that parameter existed, or trimmed elsewhere, breaks the whole output. The fix is to use `TryGetValue` there and fall back to `parameterDefinition.DefaultUnitId`, the same fallback the per-parameter path intends to use.

In the per-parameter path, `unitList?.GetValueOrDefault(def.Name) ?? def.DefaultUnitId` only falls back when the whole expression is null. If the unit id is a value type, which is probably the case, a non-null list with a missing key gives `default` rather than null. The `??` then never fires, and the row gets a bogus unit id instead of the default. An explicit null check plus `TryGetValue` makes "missing entry" and "null list" both reach `DefaultUnitId`. Tests should cover a missing mass key, a missing parameter key, a null list, and a present key still being honoured.